Test scripts can't change the phone's orientation through the text command interface. Tests that need the gyro view set Input.gyro.attitude directly in C#. A script should be able to turn the phone to a given attitude in Euler degrees, such as the at-rest position, and then carry on a catch.

The Host command dispatcher already fakes other device state from plain words. Examples are "gps" for location fixes and "camera off", which clears Application.webCamAuthorized. Nothing lets a script set the gyroscope, though. So a catch test that toggles the camera view has to assign Input.gyro.attitude in code mid-test. It can't fold the orientation into one Do call next to a click. I want a "gyro x y z" command that sets Input.gyro.attitude to Quaternion.Euler of the three numbers, parsed with the existing F helper. I also want it documented in the usage text with the resting pose, gyro 90 0 0, so readers know what "level" means.

The command reads w[1] through w[3] without checking them, so a short line probably fails just as the other multi-argument commands do. A test should click the camera button together with "gyro 90 0 0" in one Do, throw, wait, and check that the pet is gone. That shows a catch still works once the view is back at rest. The catch timing waits in the existing tests may need loosening as well.